Component lookups across the pet and item scripts are wrapped in redundant casts, such as `GetComponent<BoxCollider>() as BoxCollider` and `(Component)` prefixes. This is noise that hides intent. The code should read cleanly, with the same behaviour, so it is easier to maintain.

In PickedItem, two places fetch the collider with `(GetComponent<BoxCollider>() as BoxCollider)`. One sets `isTrigger = true` after the item's y is snapped to 0. The other sets `enabled = false` once the rigidbody goes kinematic. The generic `GetComponent<BoxCollider>()` already returns a BoxCollider, so the `as` adds nothing. It only makes the line harder to read. The same pattern shows up in the sibling scripts: `(BoxCollider)`, `(MeshCollider)`, `(Component)`, `(Behaviour)` and `(Gesture)` wrap values that already have that type or inherit the member being used. I strip them everywhere rather than leaving some behind, so the style stays consistent.

This does not change behaviour. A null result still throws on member access, exactly as it did when the `as` produced null. The other edits need no separate tests. A compile check plus the existing pick-up and drag behaviour is enough to confirm nothing moved. I still want to search the remaining scripts for the same cast idiom.